When `CcdManager` logs in and the native login keeps returning -9029, it retries forever, so the calling thread can hang indefinitely. Login should give up after a bounded number of attempts for -9029, as it already does for -9055, and then surface the error code.

Right now the loop around `CcdManagerNative.login` continues while the result is -9029 unconditionally, or while it is -9055 and `count` is below 10. The comment says the same: -9029 has no upper bound, while -9055 gets at most 10 tries with a 500 ms sleep between them and throws after the tenth. If the native side is stuck returning -9029, the caller never gets control back. I'll move `count < 10` outside the grouping so it applies to both codes. I'm assuming the part of the loop body that increments `count` and sleeps also handles -9029, so the cap is shared. That body needs a look before I rely on it. If it only counts -9055, the loop would still spin forever on -9029.

I'm giving both codes one shared budget instead of separate counters, because the existing single `count` already suggests that. It does mean that mixed -9029 and -9055 failures together use up the 10 attempts. The comment has to change to match. A test should make the native login always return -9029 and check that it is called exactly 10 times and that the code is then thrown. It should also cover a -9029 that clears before the limit, which should still succeed.